On devices whose region uses a comma as the decimal separator, such as many European locales, the tab bar and other themed controls misread numeric style values like text size, font size and border weight. They either pick the wrong size or throw when the theme is applied. Theme values should be read the same way whatever the device's culture is, so styling is consistent everywhere.

The tab bar reads its text size from talrarelStyle.TabBar.DefaultValues.TextSize, which is a string, and converts it with a bare double.Parse. It does this in two places: once in the TabName label initializer inside TabBundle and once for this.TextSize in the talrarelTabBar3 constructor. A bare Parse uses the current culture. A theme value such as "14.5" then becomes a different number or fails with a FormatException when the device expects a comma. The theme strings are probably authored with dot decimals, so the correct reading is culture-invariant. I pass CultureInfo.InvariantCulture to both calls. I could set the thread culture globally, but that would also change user-facing formatting, which is wrong. Parsing each value explicitly is narrow and predictable. TryParse with a fallback would hide malformed themes, and I don't want to change that behaviour here.

The same pattern is spread across the other controls. That includes the input border weights and caption font sizes, the lookup list decoration and badge sizes, the button font sizes, and the picker and timepicker font sizes, where float.Parse is used. They all need the same treatment, and I should search the rest of the project for any remaining bare Parse calls. A test should run the tab bar under a comma-decimal culture like de-DE with a fractional TextSize and check that the parsed size matches the invariant value and that nothing throws.